In play mode the song's timer keeps running after the song ends or the player leaves the scene. Its ticks move the falling notes on a background thread while the game loop is reading and drawing those same notes. That can produce torn or inconsistent note positions. It also leaves a stray timer firing into a scene that no longer exists. The play-mode timer should be stoppable, should stop when the song finishes or the scene is destroyed, and should never update the notes while the frame loop is using them.

Today `Start` creates a `System.Timers.Timer` in a local variable, hooks `TimerPlayMethod` to it and enables it, and then drops the reference, so nothing can ever turn it off. `TimerPlayMethod` runs on a thread-pool thread. It advances `_currentTime`, checks the last note's `Progress` to set `_isGameFinished`, and calls `UpdateNoteState`, all without coordinating with the Unity update loop that reads each activated note's `Progress` to build its `Rect`. The class also derives from `MonoBehaviour` while being built with `new` through a constructor. Unity does not support that, so it should become a plain class.

I'll keep the timer in a field and add a `Stop` that disposes it. The caller invokes `Stop` from `FinishSong` and from `OnDestroy`, and `LearnModeManager` gets a matching stop for its busy-wait thread. For the race, I'll lock on the `_noteRects` list itself, since that is the one object both sides already share. The tick body runs inside `lock (_noteRects)`, and the update loop must wrap its note iteration, sound triggering and finish check in the same lock.

A tick can still fire after `Dispose`, and disposal does not wait for a tick already in progress. That is tolerable, because the work is guarded by the lock. `Stop` also assumes `Start` has already run. A test should confirm that no more ticks advance the notes after `Stop`, and that leaving the scene mid-song stops the timer.